The field in DeadHall that holds the current Road is called m_RoadManager, even though it holds a Road and not a manager. CarManager uses the same name for its Road field, and the accessor callers use is GetRoadManager. The name suggests a separate manager object that does not exist, which misleads anyone reading the turn-guide logic. The Road reference should be named for what it is, with no change in behaviour.

Right now DeadHall fetches the Road component from transform.root in Start and stores it in m_RoadManager. In the update path, while the car is alive, it reads CanTurnDirection to choose between the left-turn guide and the right-turn guide. The right-turn guide covers both Right and Both. That logic is fine. The only problem is that the field name says "manager" while the type is Road, and the same mismatch appears in CarManager and in its accessor. I'm renaming the field to m_Road in DeadHall. The turn logic stays exactly as it is, including the Left, Right and Both branches and the DicIsNeedGuide checks.

This is a rename across several files, not a redesign. CarManager's field becomes m_Road, and its accessor becomes GetRoad. Callers such as Gun and the RunTests assertion have to move to the new name, otherwise they won't compile. PlayingGUIManager's m_CarController becomes m_CarManager so it also matches its type. DeadHall's field is private, so nothing outside the class refers to it. No new test is needed. The existing run test, which asserts that GetRoad().CanTurnDirection is Left at the turn, should keep passing unchanged once it calls the new accessor name.